Setting a field on a TNUC007_Produtos_Historico history item does not mark that item as changed. Only the per-field dirty tracking is updated. Code that saves the parent business component's Historico level probably relies on an item-level "modified" indicator to decide what to send to the database. Because of that, edits made through these properties can be silently ignored on save. Every property setter on this level item should flag the whole item as modified, so that changed history rows are reliably detected and persisted.

Each property setter in this SDT level class currently assigns the backing field and calls SetDirty with the property name. The Emphistusrcodigo setter also clears its null indicator, gxTv_SdtTNUC007_Produtos_Historico_Emphistusrcodigo_N, to 0. None of the setters touch gxTv_SdtTNUC007_Produtos_Historico_Modified. That field already exists on the class, since other code refers to it. Anything that checks it to decide whether a line needs updating sees an unmodified item even after a caller changes Emphistacao, Emphistdatahora, Emphistseq or any other attribute.

I think the cause is simply that the setters never raise the item-level flag. SetDirty records which property changed, which matters for serialization and partial updates, but it is a different mechanism from the flag the level uses for persistence. I plan to set gxTv_SdtTNUC007_Produtos_Historico_Modified to 1 before the value assignment in every setter: Emphistusrcodigo, Emphistacao, Emphistdatahora, Emphistchaveparceiro, Emphistmodcomercial, Emphistambiente, Emphiststatuslicenca, Emphistsucstatus and Emphistseq. In Emphistusrcodigo it goes after the null-indicator reset and before the value assignment, which keeps the setters uniform.

One alternative is to derive "modified" from the dirty set inside the getter of the Modified property. That would change semantics other code depends on, and it would drift from the pattern the other generated levels probably follow. Setting the flag directly in each setter is cheap, local and explicit. I am not adding a value-equality check. Assigning the same value still counts as a modification, consistent with SetDirty, which is also called unconditionally.

For edge cases, the flag must only ever be raised by the setters, never cleared by them. Resetting it after a load or save should stay wherever that happens now, and I need to check that load and initialization paths write the backing fields directly. If they went through the public setters instead, freshly loaded rows would look modified. The internal gxTv_..._SetNull and similar helpers also need a look, to see whether they should raise the flag for consistency. The parent business component and the other history or level SDTs probably need the same treatment, so I should check those too.

A test should create a history item, confirm the Modified flag starts at its initial state, set each property in turn on a fresh item, and assert that Modified becomes 1 every time. For Emphistusrcodigo it should also assert that the null indicator goes to 0. An integration test should load a parent with an existing history row, change one field, save, reload, and confirm the change persisted.